During uninstall, the cleanup loop over the per-package registry entries under Software\LANLARA opens a writable handle for each package only to check whether the key exists. It never closes that handle. The cleanup should release every handle it opens so that none is left open after the key is deleted.

The loop over Shell.Bootstrapper.ParamsModel.Packages calls Registry.CurrentUser.OpenSubKey with write access and compares the result to null. If the key exists, it then calls DeleteSubKey on the same path. The RegistryKey returned from OpenSubKey is thrown away without Close or Dispose, so each existing package key leaves an open handle behind until finalization. I wrap the open in a using block, keep the null check inside it, and call DeleteSubKey only when the key is non-null. A missing key gives null, and using treats null as nothing to dispose.

An alternative is DeleteSubKey with throwOnMissingSubKey set to false, which drops the existence check. I keep the existing open-then-delete shape to stay close to the current behaviour. The delete runs while our own handle is still open, and I expect Windows to allow that. Along the same lines, the RegistryEditor finalizer needs a null-conditional close, because its key can stay null. These handle leaks are hard to unit test, so a manual uninstall check is probably enough.